The local variable `rr` that holds the DAGGER_POSITION_RANDOMIZE vectors in SlingSkill_GateOfBabylonBase has a cryptic two-letter name. It should say what it holds, so readers can follow how the per-axis randomize ranges are loaded without having to decode it.

The loading code reads the DAGGER_POSITION_RANDOMIZE parameter with m_parameter.GetVector3ArrayParam into a local called `rr`. When the array is non-null and has at least three entries, it assigns elements 0, 1 and 2 to xRandomizeRange, yRandomizeRange and zRandomizeRange. Otherwise the zero offsets stay. The comment already explains that each vector's x and y are the min and max for one axis, but the name `rr` tells the reader nothing. I'll rename it to `randomizeRanges`, which matches the field names it feeds.

This is purely a rename of a method-local. The null check, the `>= 3` bound, the index-to-axis mapping and the USE_RANDOM_ROTATION read after it all stay as they are. Nothing outside the method can reference the local, so no other file needs changes. The only check needed is that it still compiles. No new test is required, because behaviour is unchanged.